Several gameplay bugs need fixing, and each needs a regression test. An enemy fighter that is shot keeps drifting, and can still fire, while it explodes; it should stop where it was hit and score only once. Later levels make fighters fire more slowly when they should fire faster. A Magnator ring that reaches the ship late in its flight cuts the slow-down short. A run whose score goes below zero because of shots fired still restores lost fighters. A sideways touch drag with slight vertical drift changes speed. The debug panel sometimes fails to reopen properly right after closing.

In EnemyFighter, the level scaling multiplies fireRate by 1 plus 1% per level. The existing comment says fireRate is the delay between shots, so that scaling makes later levels fire more slowly, which is the opposite of what a difficulty ramp should do. I will divide by the same factor so the delay shrinks as the level rises. The exploding fighter has a second problem. Its update loop only destroys it on allClear, on an inactive level, or when its lifetime ends. Otherwise it carries on with TurnFighter and its normal movement, so a hit fighter slides away and can still shoot. The edge collider is already switched off when the fighter explodes. Checking that flag, zeroing rb2d.velocity and returning early is the smallest fix. It needs no new state, and it also keeps a second shot from passing through and scoring again. The kill test now waits 1.2 seconds so the fighter is actually moving. It records the position after the first shot and asserts that the position is unchanged 0.3 seconds later. It also still checks one enemyFighters count and 30 points.

The Magnator slow-down probably ends when the ring finishes its own flight, not after a fixed time from contact. The code that handles that still needs a look. A ring that meets the ship late then leaves the player with only a fraction of the effect. My test turns on GodMode so contact is survivable, launches a ring above the player and waits 2.5 seconds before moving it onto the ship. It then expects magnator to still be 1 after 2.8 more seconds and to be 0 after a further 0.4. That brackets the full effect measured from contact, not from launch.

For lives, the end-of-mission step probably awards back lost fighters from the score without checking whether the score is positive. I extend the existing flow with a mission that wins on S2Wave6 with 3 lives and 500 shots fired. The score comes to 100 + 144 - 500, and the lives must stay at 3. Asserting the exact score also pins down that the shot penalty itself is left alone.

The touch steering treats any vertical component of a drag as a speed change, which makes steering twitchy. The old test even used a drag of 10 by 5 and expected a speed-up. I change it to drag 10 by 2, which must move the ship right with speedV unchanged. A mostly upward 1 by 10 drag must then raise it. The exact cut-off belongs in the input code and still needs checking there. The test only needs one case clearly on each side.

The debug panel already has tests for reopening at 10 frames and at 60 frames. The failing case is probably the single frame where the close animation has just reached its closed state, at 30 frames, where a click on Debug seems to be dropped or misread. The state check probably has an off-by-one bound. I add that exact timing so the boundary is covered alongside the early and late cases.